In the channel selection dialog, the column-width code names its two half-widths `colPercent` and `channelPercent`. These names describe neither the channel nor the protocol column, and neither value is a percent. Elsewhere there is a one-use temporary for the selected channel ID. Give the locals clear names so the sizing and selection code reads honestly, with no change in behaviour.

The column sizing takes half of `m_channelList.Width` for each column. It rounds them, and it takes `SystemInformation.FrameBorderSize.Width` off the protocol column. The locals holding those halves are called `colPercent` and `channelPercent`. `channelPercent` actually feeds `protocolHeader`, and both hold pixel widths, not percentages. I'll rename them to `channelWidth` and `protocolWidth` to match the headers they size. The sibling channel control and the DTM selection dialog are getting the same kind of cleanup (`onePercentWidth`, `deviceColWidth` and so on), so the naming stays consistent across the project.

In the item-selection handler, `channelId` exists only to be copied into `m_selectedChannelId`. I'll assign `item.Tag.ToString()` straight to the field and keep the comment about the tag not being null. Nothing observable changes: the 400-pixel example still gives 200 and 196, and a test only needs to pin those widths and the selected ID returned on OK.